The word search scripts still carry redundant casts and conversions left over from the non-generic Instantiate API. Examples are "as GameObject" on prefab instantiation in the leaderboard and achievement list code, and ToString on values that are already strings. They add noise and trigger IDE cleanup warnings. The code should be tidied with no change in behaviour.

In this file, each list builder (the game list on Page1ContentPanel, the rank list on Page2ContentPanel, the achievement list on Page3ContentPanel) instantiates a prefab and then applies "as GameObject" to the result. Assigning that result straight to a GameObject variable with no cast only compiles if ListItemPrefab, RankItemPrefab and AchievementItemPrefab are declared as GameObject, which I still need to confirm. In that case Unity's generic Instantiate already returns GameObject and the cast does nothing. Dropping it keeps the same object, and the later SetParent and localScale handling stays as it is.

The same cleanup applies in gameScript. There I drop the Text, Image and GameObject casts on Instantiate, ToString on strings, and the explicit byte and float casts. One case needs care. Removing "(float)" before angle/45 only keeps the behaviour if angle is already a float. If it were an int, rounding would change, so I should check its declaration. The compiler is the main check here. A quick play-through showing the lists still populate and lines still snap to 45° is enough.